When a session has expired, the app should send the user back to the login page with the customer code and the session-expired notice. Today the address is wrong in two cases. For requests answered with a 401, the login address in the body can be malformed. For requests from pages inside an area, the redirect lands on a Login route within that area instead of the site's own login page.

When the filter finds the session gone, it has two branches. The first answers with a 401 and puts the login address in the body. It builds that address by putting "/" in front of vdPath. If vdPath is empty, the result starts with "//Login/Index", which the client would probably read as a host rather than a path. If vdPath already carries its leading slash, the result has a doubled slash. I'll use vdPath as it is, which assumes it is either empty or starts with "/". I still need to check how vdPath is filled so that assumption holds.

The other branch returns a RedirectToActionResult for Index on Login. That result keeps the current route's area, so a page under an area sends the user to that area's Login, and there is none. Setting area to "" points it at the root Login controller. The customer_code, sessionExpired and message values stay as they are. The recording of the session close that follows is unaffected. A test should pin both addresses: the 401 body starts with a single slash, and an expired session on an area page redirects to /Login/Index with customer_code and sessionExpired=true.